The friend info popup still refers to the old formation and team-side names, while the rest of the client now uses the unified names (Two_Three, Three_Two, Four_One; Left/Right). Bring the popup in line so it builds, splits the enemy heroes into front and back rows correctly, and shows them as the right-hand team.

The popup switches on `enemyTeamSetting.Formation` to decide which slot indices go to the front grid. Formations that match no case leave the list empty, so all five heroes go to the back grid. It then calls `SetHero` with `TeamSide.RED_SIDE`. The switch still uses the old members `ONE3`, `THREE2` and `TWO2`. Other panels already use `FormationTypes.Two_Three`/`Three_Two`/`One_Four`/`Four_One` and `TeamSide.Left`/`Right`/`None`, so this file probably no longer compiles.

I map each case by its slot indices, not by the old labels. `TeamManagePanel` marks slots 1 and 3 for `Two_Three`, starts with slot 0 for `Three_Two`, and uses 0 and 1 for `Four_One`. Those match the arrays here, so the index lists stay as they are. Keying by the old names would have paired `ONE3` with `One_Four`, which gives the wrong rows. The enemy side becomes `TeamSide.Right`, in keeping with other screens using `Left` for the player's side. A test should check the front/back split for each formation, and that a formation with no case still puts everything in the back grid.